The UI library's localized strings need to be reachable from XAML through x:Static, which needs a public class that reads them. Once that class exists, the bare `Resources` references in the dialog code-behind (print preview, create-first-database, b2b purchase order, and probably others) no longer resolve cleanly and can bind to the wrong string source. Every dialog should keep showing the same localized captions and labels. The print preview's mode logic, which compares the drop-down text against a localized string, must keep working. Users should see no difference.

Today `PrintPreviewDialog.PrepareAndShow` fills its caption, the Mode and Template drop-down labels, the page-breaks checkbox label and the initial mode text from an unqualified `Resources` accessor. It picks `SelectedRowsMode` when `SelectedCount > 0` and `CurrentRowMode` otherwise. After `ShowDialog()` it sets `PrintSelectedRows` from whether `dd_Mode.Text` differs from `CurrentRowMode`. `dd_Mode_EditValueChanged` compares the text with `CurrentRowMode` again, then locks and unchecks `ce_InsertPageBreaks` when it matches. It does nothing while that checkbox is still Nothing.

The need comes from the new public `Resources` class. It wraps a `ResourceManager` over "QuataVik.Core.UI.Resources" so XAML can use x:Static. With that type in place, a bare `Resources` in code-behind is ambiguous, or at least unclear, between it and whatever the name bound to before. I qualify every use as `Core.Resources` so the dialogs pick one source on purpose. The other approach would be to rename the new class to avoid the clash. But its comment ties it to Resources.resx and XAML lookups, so I leave its name alone and qualify the callers, the same way the create-first-database and b2b purchase order windows are being updated. I still need to confirm that `Core.Resources` resolves to the intended class from this file's namespace, and to search the rest of the project for leftover bare references.

The subtle part is that the mode strings work as values, not only as labels. The text assigned to `dd_Mode.Text` and the strings it is later compared against must come from the same accessor and the same culture. Otherwise `PrintSelectedRows` could come out True when the user kept the current row, and the handler would stop locking page breaks. So every `CurrentRowMode` and `SelectedRowsMode` reference in this file switches together. The mode drop-down's data view presumably supplies the same strings, which I should check. The template lookup by Name and the `IndexOfDefault` fallback do not involve resources and stay as they are.

A test should cover both branches. With `SelectedCount` at 0 the mode text equals `CurrentRowMode`, page breaks are read-only and unchecked, and confirming leaves `PrintSelectedRows` False. With a selection the mode starts at `SelectedRowsMode` and confirming sets `PrintSelectedRows` True. A further check that the caption and labels are non-empty under a non-default culture would catch the dialog reading from a resource set that lacks these keys.